The rat chase misbehaves in three ways. The rat is declared escaped ("MOUSE WON") as soon as it turns toward its last waypoint, not when it actually gets there. When it is caught, the push away from the player has no visible effect. And if a new run starts soon after a catch, the reset left over from that catch can hit the new run. All three should be fixed.

In the update, while the rat is out (or in episode 2), it calls move(0.8f) and then treats wayPointIndex == wayPointCount - 1 as an escape. That index only tells me which waypoint the rat is heading for, so the escape fires the moment the rat starts its final leg. I'll keep the index check and also require the rat to be within 0.6 of the final waypoint's position, the same tolerance the new comment ties to Awake. A character test should place three waypoints along x, start a run, wait long enough for the rat to cover the full path, and check that the "MOUSE WON" banner appears, the score stays 0 and no death effect plays.

On a catch, the code calls AddForce on the Rigidbody. But resetMouse leaves the body kinematic, so the force probably does nothing. I'll set mouseRigidBody.isKinematic to false just before the push. That creates a new problem: startMouseRun has to undo it, because otherwise a quick restart runs with a physics-driven body. It also has to cancel the resetMouse that the catch appears to leave pending, so that reset can't wipe out the new run partway through. So startMouseRun will call CancelInvoke("resetMouse") and make the body kinematic again, which is the state resetMouse would have left it in anyway.